The game-importance classification gets two end-of-table cases wrong. When our team sits last in its conference, the "one more win would settle our current spot" test still passes. A match that can change nothing real is then labelled as settled, and a promotion check runs for that position. Separately, the relegation-zone tests say we are finished or safe from relegation one place too early, so some matches that still matter are marked as meaningless. Both cases should classify these matches correctly, because the importance value drives how games are presented and weighted.

In the conference branch, the current code counts the other teams that `NotreEquipeEstAssureeDeFinirDevantAvecUneVictoireDePlus` marks as teams we are sure to finish ahead of. It compares that count with `_classements.Count - classement_de_notre_equipe.PositionConference`. When we are last, the right side is 0. No team is below us, so the left side is also 0. The equality holds with nothing behind it, and we fall into the promotion check that passes 0 as the conference id. The fix I want is to require that the difference is non-zero. A last-placed team has nothing to clinch against the teams below it, so the branch should not fire. The other phase file has the same pattern with `Position` in place of `PositionConference`, so it gets the same guard to keep the two consistent.

In the relegation block, the two tests compare how many teams we are certain to beat, with the current results and with one more win, against `_classements.Count - _positionLaPlusBasseDansConferenceActuellePourEtreEnPromotion`. That threshold is one team short. The count needs to go one higher before we call the season finished (sous-type 172) or call ourselves safe with one more win. The name of that variable talks about promotion while it is used for relegation safety. That is unclear, and I should still check how it is computed, to confirm that the boundary position is what I think it is.

I considered a different kind of fix for the relegation block: changing the comparison from >= to ==, or adjusting the position variable itself. Changing the variable would move every other place that reads it, so I rejected that. Keeping >= and raising the required count by one touches only these two tests. Both tests must move together. If only one moved, the "finished" and "safe with one more win" labels would disagree at the boundary.

Tests should cover a last-placed team in both phase types, and confirm it no longer gets the "settled with one more win" classification. They should also cover a team sitting exactly at the relegation boundary. With exactly `Count - position` teams certainly behind it, the match should no longer be marked as nothing at stake. With one more team certainly behind, it should still be marked that way.